In the troubleshooting procedure form, a step that has only a No target is shown with a single Continue button, and pressing it ends the procedure as if it were the Finish step. Continue should follow the No target so users reach the intended next step instead of being dropped out early.

When a step doesn't offer both answers, the form shows btnYes with the Continue text and hides btnNo. In buttonYes_Click, Program.currentTroubleshootingStep is set straight from currentNextStepYes, and an empty value is treated as the Finish step, which closes the form. A step authored with only a No target therefore looks like a normal step with Continue, but clicking it finishes the procedure, because its No target can never be reached.

The fix belongs in buttonYes_Click: take currentNextStepYes if it's non-empty, otherwise fall back to currentNextStepNo, so only a step with neither target counts as Finish. I'd rather do this than re-show btnNo, since the single-button Continue layout is intentional. A step with both targets still goes to Yes. I'll update both comments to match. Tests should cover a No-only step advancing to its No target, a Yes-only step being unchanged, and an empty step closing the form.